The method antispamSettings returns a Hashtable that is held in a local named only "t", and its test reads the result through a variable of the same name. The name says nothing about what the table holds, which makes the code harder to read. A clearer name is wanted, with behaviour unchanged.

Right now antispamSettings builds a Hashtable called t. It opens an OleDbConnection, reads rows, and for each row adds "hamfile" from column 0 and "spamfile" from column 1. After the finally block disposes the connection, it returns t. In the test AntispamSettingsAnswersTokenFiles, the returned table is also stored in a local t before the test checks "ham.tok" and "spam.tok". A one-letter name like that tells the reader nothing. I will rename the local to settings in both places, because that is what the table holds.

This is a rename of locals only. The keys, the column indexes, the loop, the cleanup and the return type all stay the same. That means no callers need to change. The existing test already pins down the behaviour that matters: the "hamfile" and "spamfile" values. So no new test is needed. The test only has to keep passing after its own local is renamed to match.